The ASUUID struct does not carry its node value faithfully. The node is six raw bytes, but it comes through as text, so zero bytes and non-character values are lost or mangled. Callers need all six bytes, exactly as the native side holds them.

Right now `node` is a `string` marshalled as `ByValTStr` with `SizeConst = 6`. The doc comment even admits that longer strings get truncated. A UUID node is six opaque bytes, not text. Text marshalling treats a zero byte as the end of the string and runs the bytes through character-set conversion. On top of that, the terminator probably takes up one of the six slots. So the value that reaches managed code is not the six bytes native code holds, and writing it back corrupts it in turn.

The fix is to declare `node` as `byte[]` with `ByValArray` and the same `SizeConst = 6`. That keeps the field inline at six bytes while copying every byte verbatim. I will also rewrite the comment so it says zero bytes are included. Changing the `CharSet` or sizing the string differently would not help, because any string marshalling still stops at zero bytes and converts characters. Changing the field type breaks any caller that reads or assigns `node` as a string, and those callers still need a look. Callers should supply exactly six bytes when marshalling to native. I should check how a null or short array behaves, probably an exception or zero fill. A test should round-trip a node containing zero and high bytes and confirm all six bytes survive.